When a zero or negative value is shown in the property grid, the converter picks its label from whatever list was last built. That list can be stale, so the wrong name appears. Non-positive values should get their label from an up-to-date list, just as positive values do.

The ConvertTo path in this converter only rebuilds `list` when a positive int is missing from it. For zero and negative values, the comment says they go straight to the fallback and use the last build. When `ret` is empty and `context` is non-null, that fallback loops over `list`, looking at entries whose key has no '-'. So a value of zero or below gets its label from a list that may reflect an earlier state. The comment near the loop also warns that drawing the grid can change the camera, which makes a stale list likely.

My fix is to call GetStandardValues(context) inside the fallback, before the loop, and only when the value is zero or negative. Positive values keep their current trigger. I put the refresh there rather than rebuilding at the top for every value, so positive values don't rebuild twice and the rebuild only runs when the fallback is actually reached.

The sibling converter that checks parentObject.ParentId needs the same guard before its loop. The top comment has to be updated so it matches the new behaviour. A test should change the underlying list and then confirm that a value of zero or below gets a label from the refreshed list.